The update dialogs keep listening to the updater after they are closed. The app and firmware updaters are singletons, so every dialog that was ever opened and started an update stays subscribed to progress events. When the window is shown again, for example a firmware update offered after reconnecting, a closed dialog still reacts to download progress. Closing the dialog should stop it from following the updater, for both the app update and the firmware update variants.

Right now StartUpdate in AutoUpdaterDialog hooks Updater_PropertyChanged onto AppAutoUpdater.GetInstance().PropertyChanged, and the firmware subclass overrides StartUpdate to do the same against FirmwareAutoUpdater.GetInstance(). Nothing ever unhooks the handler. Because both updaters are singletons, their event keeps a reference to each dialog for the life of the process, and a disposed dialog can still get progress callbacks. The base class can't unsubscribe on close because it doesn't know which updater a subclass attached to.

I'll give the base class a single protected Follow(INotifyPropertyChanged) method. It remembers the updater in a field and subscribes. A FormClosed handler, wired in the designer, then detaches from whatever was followed, with a null check for the case where the user closes without pressing update. The firmware dialog calls Follow instead of subscribing itself. I'm making Updater_PropertyChanged private so subclasses can't attach it another way that skips the cleanup. It still needs a look whether other subclasses subscribe directly. Switching to a Fact in the checksum test is a separate cleanup. A test should open the firmware offer, press update, answer the modal prompts and close the dialog. Then it should check that the port released for avrdude is reconnected, so the whole flow runs through dialog close without stale handlers getting in the way.